When the readability pass repairs a single field, the horizontal justification saved on the field can differ from the one the chosen placement candidate was checked with. The label then renders somewhere other than the spot that was verified clear. The saved field should match the accepted candidate exactly.

In the single-field branch of SchematicReadabilityFieldPairDeconflictionPass, I loop over SymbolTextPlacer.EnumeratePairCandidates. For each candidate I derive a justifyH, dedupe on the (Vector2L, TextJustifyH) pair in `evaluated`, build a candidate text and accept the first one that passes. The commit then writes field.Position from chosenText.Anchor but field.JustifyH from chosenText.JustifyH. That is the wrong source. The text object's JustifyH is probably the effective or normalized justification used for measuring, for example after accounting for symbol orientation. It is not necessarily the value that belongs on the field, so writing it back can shift the anchor side. The justifyH from the loop is what produced the tested placement, so I capture it alongside chosenText and chosenKind at acceptance and write that instead.

I would rather not change how candidate texts are built, because measurement and collision checks depend on that representation. The captured value starts at field.JustifyH. When no candidate is accepted, chosenText stays null, and the code after the loop probably skips the commit, so that default is only a safe fallback and is never written. The pair commit path likely has the same pattern and still needs a look.

A test should place a single field on a rotated or mirrored symbol where the effective justification differs from the candidate's. It should assert that the stored JustifyH equals the candidate's value and that re-measuring the field reproduces the accepted box.